The GUI window code hard-codes sizes that already have names. Tile dimensions are written as a literal 16, and the inventory grid's visible row count is written as a literal 3 even though an IconsY value exists. The same is true elsewhere for screen size, the arcade coin cost and a level index. If any of these values changes, scrolling, row counts and layout drift apart without anyone noticing. Layout and scrolling should follow the one defined value everywhere, so a single edit keeps every window consistent.

In the inventory window, GetNumberOfRows returns the larger of the rows needed to reach the last used index and selY.View + 3. Move passes the same 3 to ScrollableWindow.MoveCursor as the visible row count, and Draw passes it to DrawScrollIndicators. Draw also computes gridX and gridY from Rect.Width * 16 and Rect.Height * 16. The 3 is the number of visible grid rows, which IconsY already expresses. The 16 in those two expressions is the tile size, while the other 16s in the same lines (16 * rectWidth and the trailing -16) are slot geometry. Only the Rect.Width and Rect.Height multipliers belong to the tile grid.

I'll use IconsY in all three row-count places, since they must agree. If GetNumberOfRows padded by one value while MoveCursor paged by another, scrolling would overshoot or stop short. For the grid, only the Rect multipliers become Core.TileSize. Swapping every 16 would quietly tie slot pixel sizes to the tile size, which is a different concept.

The other windows need the same treatment for Rect-to-pixel conversions and the window-origin offsets used before DrawHelpText. The debug menus centre on 480 and 270 and should use the screen dimensions instead. The arcade header's coin count should use the same constant the Accept check uses, and the village warp should use a named level index instead of -32768.

Behaviour should not change while the values stay the same. The comment example of LastIndex 40 giving 3 rows still holds as long as IconsX and IconsY match it. A test should check that GetNumberOfRows is at least selY.View + IconsY and covers the last index, and that the grid origin is unchanged at the current tile size.